Two screens misbehave in edge cases. On the parties screen, a case whose parties have all been dropped because their contacts no longer exist shows an empty list, yet Edit and Remove stay enabled and act on nothing. On the client list, pressing Enter while the list has focus but no client is focused fails instead of choosing nothing. Both should behave sensibly: an empty parties list offers nothing to edit or remove, and Enter with no focused client leaves the list open. The party tests should pin both behaviours so they stay fixed.

When frmInvolved fills dataTb_involvedGrid, it skips role rows whose contact cannot be found, such as the 99999 entry in the existing test. If every row is skipped, the grid ends up empty, but mi_lm_Edit and mi_lm_Remove keep whatever state they had. In frmClientList_KeyPress, Enter only requires the list to be focused and non-empty, then reads lsvClients.FocusedItem.Tag. After the list is refilled while it holds focus, FocusedItem can be null, so that read fails. The fixes belong in those two screens: disable both menu items when the grid comes out empty, and add a FocusedItem null check to the Enter condition. This file only needs to exercise both cases.

For the parties test, I add a second case whose only role points at contact 99998, which does not exist. I open the involved screen on that case first and assert that the grid has no rows and that both menu items are disabled. To keep the existing assertions about the three-party case, I switch CurrentProcessID to the original case. I then go to process details and come back through the role list, reactivating the same involved form. The grid field should probably be refilled on that path rather than replaced, so I need to check that the DataTable I read earlier still holds the new rows. If it does, the existing row and count checks run unchanged against the reloaded data.

For the client list, I need an item list with focus but no focused item. I type a search that matches nothing, focus the list, then type "xavier" so the list repopulates while it keeps focus. I assert that the list is focused, that FocusedItem is null and that only Elisa Xavier is listed. Then I send a carriage-return KeyPress and assert that the form is still visible, meaning no client was chosen. After that, the test selects the item and continues as before.